The code that builds report card rows uses scratch names that say nothing about what they hold. One local list is called `temporary`, which differs only by case from the `Temporary` member it finally fills. Each row is called `temp`, and the mirrored copy is called `cleanTemp`. The same habit shows up in the card markup DTO, where the formatted first ride date sits in a `temp` variable. Reading or changing the odometer, padding and mirroring logic is harder than it needs to be. The locals should have names that say what they hold, and behaviour must stay exactly the same.

In `ConstOrderForReportСardDoc` the method walks `listRides` and builds one `RideForReportCardDoc` per ride. It chains speedometer readings from day to day and sets Done, Rate, ToPay and Total according to the price flags. After the loop it filters by the period, numbers what remains and pads the list to a multiple of three. Then it reverses each triple and zips the original list with the mirrored one into `Temporary`. The logic is sound. The trouble is the naming. The list being built is `temporary`, each element is `temp`, and the flattened mirror is `cleanTemp`. The final loop then reads `temporary[i]` and `cleanTemp[i]` while writing into `Temporary`. With only case telling `temporary` from `Temporary`, it is easy to misread which one is the working list and which is the output.

I'll rename by meaning. The list becomes `rideRows`, each built element becomes `rideRow`, and the reversed, flattened list becomes `mirroredRows`. Those three names describe exactly the pairing the mirroring comment explains: rows r1..r6 on one side and r3, r2, r1, r6, r5, r4 on the other. The comment that says the two lists have equal length after padding names both variables, so I update it to match. Otherwise it would point at names that no longer exist.

I'm leaving the `Temporary` member alone, even though it is the worst name here. It is probably public and read elsewhere, likely by whatever renders the card and maybe through binding or serialization. Renaming it would reach beyond this method and needs a separate look at its callers. Renaming only the locals removes the case-only clash without touching any outside contract. I'm also leaving `ride` as the element name in the numbering loop. There it really is a row being numbered, but it lives in its own scope and does not collide with the `foreach` variable.

The DTO in `Common.DTO` has the same smell. It holds `FirstRideDate?.ToLocalTime().ToString("dd.MM.yyyy HH:mm")` in `temp` and later interpolates `temp ?? string.Empty` into the markup. Calling it `firstRideDate` makes the markup line read on its own. That one variable and its single use are all that change in that file, so the null-to-blank handling stays exactly as it is.

The points to watch are purely mechanical. Every use of the old names has to move, including the null-conditional arithmetic in the odometer chain, where `rideRow.SpeedometerEnd ?? 0` resets the chain. The assignments `ToPay = Rate` and `Total = Rate` must keep reading from the same row object. The filter reassigns the list with a collection expression, so the new name has to appear on both sides. None of the new names can shadow anything already in scope. `rideRow` and `rideRows` are distinct from `ride` and `listRides`, and `firstRideDate` differs from the `FirstRideDate` property only in case, just as the old local did with its own property. The compiler will catch any miss, since the old names will no longer resolve.

Because nothing should change in behaviour, a test should pin the output shape rather than the names. For a fixed set of rides it should check three things: rides outside the start..end period are dropped after the odometer chain has advanced, seven rides give nine pairs, and each triple's Second is the reverse of its First. The speedometer values depend on `Random`, so the assertions should use ranges, such as an end within two of start plus distance, or follow the no-route path. For the DTO, a null `FirstRideDate` should still leave the date label empty.